The recharge-bill service plug-in uses numbered local names with no counterpart, such as `result2` for the online-payment query result and `optResult1` for the operate result built in the message helper. These suffixes suggest that other variants exist when they do not, which makes the code harder to read and review. The names should describe what each value holds, with behaviour left exactly as it is.

In the loop over recharge bills, the order is queried through `OnlinePayServiceHelper.QueryOrder` and the result is stored in `result2`. A deep clone of it is then appended to `paySuccessRechargeBills`. In the helper that records messages, an `OperateResult` named `optResult1` is filled with message, name, success status and bill id, then added to `this.opResults`. Neither scope has a `result1` or an `optResult2`, so the digits carry no meaning. I rename them to `queryResult` and `optResult`. The names need to be free within their own scopes and any enclosing or nested ones, so I check that the loop, the method around it and the helper declare nothing else with those names. Sibling plug-ins have the same pattern, with `sb2`, `sql2`, `billNo1` and `errorInfo1`, and I clean those up together so the codebase stays consistent.

This is a pure rename. The call arguments, the order results are appended in (which the comment says index i depends on), and the fields set on the operate result all stay the same. I leave the existing comments and logic alone, including any that describe questionable behaviour. There is nothing new to test. A build plus the existing paths for recharge query and message reporting should show that the output is unchanged.